When a child map is renamed, the marker that points to it on its parent map should pick up the new name. In the rename handler, the parent map's controls and its MapDataList are searched for entries with the MapData entity type. The code that creates child-map markers and the code that decides a marker is a child map (for example, to offer "go to map") use different entity-type names for that concept. The wanted outcome is one child-map entity type that every part of the code uses, so that renames and other child-map behaviour reliably find the right entries.

The rename handler walks up from the renamed map to its parent. It looks through the parent's PanarMapItemOper.ObjectControlS, casts each entry to PlanarMapData, and also looks through planarMapItem.MapDataList. For each match it copies across the Name, and in the MapDataList case also the ObjName. An entry counts as a match when its EntityObjectType equals EntityDataTypes.MapData and its DataPath equals the child map's ID. Two more loops further down, which sync names through the PlanarMapData controls, use the same MapData test.

The problem is that the rest of the code does not agree on which type marks a child map. The code that places a child map on a parent map stamps the new MMapData with Planar. PlanarMapData checks for EDE_ChildPanarMapItem when it decides whether to add the go-to-map menu and whether to look up a related entity. Unless those members happen to share a value, which I would still need to check, the rename loops probably never match a real child-map marker, and the parent keeps showing the old name.

I am settling on one member, ChildMap, and using it in all of those places, not patching this file to test for Planar. The same kind of drift shows up for cameras, channels and encoders (which I am bringing together under Encoder), and for None/Empty, Group/Other and the PlanTypes values. A single shared vocabulary stops the next mismatch before it happens. So the four comparisons here change to ChildMap, and the creation code and the PlanarMapData checks change with them. The enum definitions and any other uses still need a look. Maps that were saved earlier with the old value may not match after the change, and that should be checked too. A test should create a child map on a parent, rename it, and assert that both the PlanarMapData control and the MMapData entry in the parent show the new Name and ObjName. It should also assert that markers of other types with the same DataPath are left alone.